The tests for the friend screens stop at the helper list. Nothing covers what happens after a single quest is won with a borrowed helper. In that case the result screen should lead either to a friend request for that helper or, when the helper is already a friend, to a screen that only shows them. Without a test, a regression could send a request to the wrong user, send one to someone who is already a friend, or open the wrong screen, and nobody would notice. I want both branches covered end to end: home, helper choice, battle, result, friend screen.

Today the friend tests open the helper list, reorder it, tap a helper and check that the quest start posts the chosen helper. The tap and the start-button setup are written inline inside one test. The boss-screen fixture registers a Result prefab that has a SwitchFriendRequest component, but that component has no paths, and the next button has no listener in its inspector. So the flow past the result screen cannot be driven at all. That is the gap: DispResult.OnClosing and SwitchFriendRequest never run under test, and neither does the friend request that follows.

I want to reuse the existing helper flow rather than copy it. I'll make Open and ThreeHelpers internal in FriendTests. I'll lift the helper tap into ChooseHelper(game, row) and the start-button setup into ClickQuestStart(game), then change the existing reorder test to call them. It keeps the same H3 assertion, so its behaviour should be unchanged. On the boss side, RegisterResult will wire nextButton's onClick to disp.OnClosing as a persistent listener, the way an inspector entry would. It will also give SwitchFriendRequest its two path lists: the header plus a new FriendRequestPath, and the header plus a new FriendConfirmPath.

In the job tests I'll add RegisterFriendRequest. It builds a FriendRequest prefab with ShowSingleFriendRequestPopup and a YesButton carrying SendFriendRequest, with selectFriendNum set to 0 and a transition that opens the sent popup. It also builds the FriendRequestSendPopup with a UserNameParam text, and a FriendConfirm prefab. The alternative would be to set up DataContainer result data by hand and call SwitchFriendRequest directly. That would skip the real parsing of helper_info from quests/result, and that parsing is exactly where is_friend and friend_requestable decide the branch. So WinWithHelper plays the whole thing. It starts from home, picks H2 from ThreeHelpers, and starts stage 2 with the boss hitpoint lowered from 500 to 30. It forces dice 1 and 2 and throws once. It waits until nextButton is interactable, which means the gauge has finished, then clicks it and waits for Result to be gone.

There are edge cases in the click. nextButton is clicked through OnPointerClick with a PointerEventData, so it goes through the persistent listener and not through a direct method call. Waiting for interactable matters, because clicking early would probably do nothing. The result JSON takes is_friend and friend_requestable as parameters, so a single builder covers both branches.

The first test uses requestable 1, is_friend 0. It should pin down these things:
- The FriendRequest screen shows H2, rank 9 and level 60 in friendNameParam, friendRank and friendCharaLevel.
- FriendConfirm is absent.
- Clicking Yes posts to user/friends/request/U0001 with ruid H2 and is_after_multi 0.
- The sent popup shows H2 in UserNameParam.

The second test uses requestable 0, is_friend 1. It should pin down that:
- FriendConfirm shows H2.
- FriendRequest is absent.
- No post whose path starts with user/friends/request is ever received.

Both tests also assert that EngineHost.Exceptions is empty, so a hidden exception in the result or popup scripts cannot let a test pass. I also need answers for user/friends/request and user/badges/get. The badge call probably fires when the screen returns home or the header refreshes, and without an answer the harness would likely stall on the connection.